In a multiplayer game the minion waves exist only on the game master. Players who connect to it never get copies of those minions, so the lanes look empty on their screens. The master also never tells the others who won. Every peer should see the same minion waves and the same ending.

Right now SpawnCachedMinion takes a minion from the pool, gives it a fresh id from nextMinionId, and starts its controller. That happens only locally, so the other peers never learn of it. I will have the master send each spawn it makes: prefab name, position, rotation, team, lane and id. On receipt, a peer loads the same prefab and spawns it with isMaster false and the master's id, which lets later entity updates match up with it. Adding an optional id parameter is simpler than writing a second spawn path. The guard has to be isMaster together with isMultiplayer, or the remote copies would broadcast spawns of their own. Winner broadcasting rides on onGameEndEvent and goes out only when IsMultiplayerGameMaster is true.

The integration test can't assume a wave shows up right away. It will poll "objects Minion" with "wait 1" until the output contains "(Clone)", for at most 60 seconds. Then it asserts that MinionMeleeWest(Clone) appears on the player's side.